Several event handlers and fields in the app carry names that don't match their controls or forms. The load button's click handler is called pcbBetolt, though the control is imbBetolt. The results-list form uses Form_Nevjegy handler names. These should be renamed consistently, and the tests must keep driving the same behaviour.

Today the main form wires imbBetolt.Click to a method named pcbBetolt_Click. That name probably dates from when the button was a PictureBox. Form_Eredmenylista hooks its Click and KeyDown to Form_Nevjegy_Click and Form_Nevjegy_KeyDown, names that point at the about form. Both handlers just call Close(). The main form also has other leftover names. customControl11 is an instance of UvegPAnel, a class name with odd casing, and the played pattern is held in minta1, which sits next to a separate minta field. I'm renaming these to imbBetolt_Click, Form_Eredmenylista_Click and _KeyDown, uvegPanel1 of type UvegPanel, and jatekMinta. That way each name says what it refers to. The designer wiring changes along with the methods, so behaviour stays the same.

The tests call handlers by their string name through Katt and Hiv, probably by reflection. A rename won't cause a compile error there. It will only fail at run time with a missing method. So every string literal has to change too. That means the shared Betolt helper, the test that loads "Fa 1" directly, and the results-list test that closes the form by clicking it. Any other reflective lookups of the old names still need a search. The existing tests already pin the behaviour: loading lists the expected patterns, and clicking the results list closes it.